When I pick a static value type name for a handle in the designer, the type selector does not offer the type system's data types, meaning its primitives and enumerations. I want those listed alongside the classes so I can pick types like strings or enums.

Today the editor passes the classifier kinds Class, Type, default(ClassifierType) and Interface to TypeNameSelector.Select. The selector gathers names from both AllClasses and AllDatatypes, but keeps only those whose ClassifierType is in that array. The type system's data types are its primitives and enumerations, so under the Type and Interface kinds they are probably filtered out. The only way one gets through is if default(ClassifierType) happens to match, and what that zero value is remains unclear. The fix is to ask for Primitive and Enumeration in place of Type and Interface.

I keep default(ClassifierType) untouched because I can't tell what it stands for. I also keep filtering by kind in the caller rather than making the selector take everything. Interfaces would stop being offered, so I still need to check that nothing relies on picking one here.

The write-back only happens on OK, and a cancel leaves StaticValueTypeName unchanged. A test should open the editor on a space type and check that Names contains a class, a primitive and an enumeration. It should then press OK and confirm the chosen name is written back, and that cancelling changes nothing.